On the YNG report, choosing only "Private" for the coverage type does not show the insurance subreport and insurance details, even though it should. The parameter now carries a list of chosen types, not a single string, so the private-coverage view is lost. Private-only selections need to show the alternate resources again.

The report's item-data-binding handler reads the "rvellaToType" parameter with an `as string` cast. That parameter is now multi-valued, so its value is probably an object array. The cast then yields null, `resourceType == "Private"` is never true, and subReport1 and tbInsurance stay hidden for a private-only choice. I will first try to read the value as `object[]` and, when that works, flatten it into a string with ArrayToString. I will fall back to the plain string cast so a single-valued value still behaves as before. I still need to check what ArrayToString yields for a one-element array. It has to come out as exactly "Private" for the equality to hold. A mixed selection probably joins into something else, so it won't match.

The age-based reportType checks stay unchanged. A new test renders YNGReport with "rvellaToType=Private" and "All Patients". It asserts that the insured patient row appears along with the AlternateResourceReport subreport. The existing Medicare test should still pass.